Three fixed-size byte-array properties on this wrapper are meant to return null when the underlying native pointer is null. Today they never do, and instead try to copy from an invalid address. Each getter should return null whenever NativePtr itself is null.

Each of these getters reads a fixed-length field stored at a byte offset inside the native struct. The offsets are 31, 92 and 103, and the lengths are 61 bytes, the 11-byte field that is copied without any date parsing, and 31 bytes. Before building the array, each getter checks whether the pointer is null, but it checks the pointer plus the field offset. Adding a nonzero constant to a pointer never gives null, even when NativePtr is null, so the guard is always true. On a null NativePtr the getter then allocates the array and reads from a small bogus address instead of returning null.

The fix is to test NativePtr itself and keep the offset arithmetic inside the copy loop. The array sizes, offsets and copying stay as they are. Other getters in the file that use the same offset-in-the-check pattern probably need the same correction. A test should build the wrapper over a null pointer and assert that each of the three properties returns null. It should also check that a valid pointer still returns the exact bytes at the right offsets.